The calculation workstation's main menu has gaps. The handbooks menu has no entry for the articles of actual costing or for work shifts, so those lists cannot be opened from the main window. "Настройки" is a single command that opens only the general settings dialog. The per-tab settings and the warehouse settings cannot be reached from here at all. Users need both handbooks under "Справочники", and "Настройки" should become a submenu offering general settings, per-tab settings and warehouse settings. Each settings entry should behave like the existing one: it refuses to run while other windows are open.

Today "Справочники" ends with the recipe-elements handbook, menuItem28, at index 9. "Настройки" (menuItem4, index 3) is a leaf with a Click handler. menuItem4_Click refuses while ActiveMdiChild is not null, with the message that all windows must be closed. Otherwise it sets the wait cursor, calls _support.CheckAndOpenConnection(Connection), opens SettingsNew on SettingsTabs.Produce and restores the default cursor. That leaves no menu path to the tabbed Fenrator.Settings.Settings dialog, the warehouse settings form, or the new costing-articles and shifts handbooks.

The handbooks are simple. I add two items after menuItem28 at indexes 10 and 11 and register them in the menuItemDir AddRange. Their handlers follow the pattern the other handbook items use. Each refreshes, shows the wait cursor and creates the form. If ChildOpened(frm.Name) says one is already open, it disposes the new instance. Otherwise it sets MdiParent to this and shows it. Either way the cursor returns to default. ShiftsForm takes Connection in its constructor. StatFact takes no arguments, so how it gets its data still needs a look before I rely on it.

For settings, the clean route is to turn menuItem4 into a parent with three children. I drop its own Click subscription, because a parent item should only open its submenu, and move the existing menuItem4_Click onto the first child, "Установки и настройки". I leave the handler name alone so nothing else has to change. I could instead put the three dialogs behind one chooser dialog, but the menu already is that chooser, and keeping one handler per item matches how this form is built.

The second child, "Настройки по вкладкам", opens Fenrator.Settings.Settings with a new SqlConnection on conStr, ManualMode and SettingsTabs.All. The third, "Настройки склада", opens IXTEREN.WareHouse.Settings.Settings with no arguments. Both copy the guard from menuItem4_Click: the same stop message when any MDI child is open, then the wait cursor, the connection check and a reset to the default cursor whether or not the check succeeded. The warehouse form gets no connection, so the check there only confirms the database is reachable before the user edits settings. Whether that form finds its own connection needs checking. In menuItem4_Click the enum member SettingsTabs.Produce becomes SettingsTabs.Production. That only compiles if the Fenrator.Settings enum uses the new name, so I have to confirm that alongside this edit.

Edge cases. With an MDI child open, none of the settings items may open a dialog, and the cursor must not stay stuck in wait state. That holds because the cursor only changes in the else branch and is reset at its end. If CheckAndOpenConnection fails, no dialog appears but the cursor is still reset. Opening a handbook twice must not give a second window. ChildOpened relies on frm.Name, so StatFact and ShiftsForm need distinct, stable Name values. The field declarations and the constructor calls for menuItem34, 35, 40, 41 and 42 must all be present, or InitializeComponent throws on AddRange.

There is little to unit test here, so I check by hand. "Справочники" should show twelve items, the last two opening their forms once each. "Настройки" should expand rather than act on its own, and its three children should open their dialogs. With any child window open, all three settings items should refuse with the stop message and leave the normal cursor.